This form still refers to `clsConstantsEnums.enumMFPurPurchaseType.Additional` for the mutual-fund purchase type. The other screens now take purchase-type values from one shared enum. This form should use that enum too, so the Additional-purchase handling builds and keeps behaving as it does today.

When `PropPurchaseType` is "A", the code sets `clsVariables.gnPurchaseType` to the integer of `enumMFPurPurchaseType.Additional`. It then compares against that same value to choose the Additional branch, which has the BSE check inside it. Other forms are moving to `clsConstantsEnums.PurchaseType`, for example for `Consolidated`. So this form's reference to the old enum is out of step, and the old name probably goes away along with the consolidation.

The fix is a straight rename in both places, the assignment and the comparison, so the two stay consistent. If I changed only one of them, the branch would silently stop matching in case the numeric values differ. I still need to confirm that `PurchaseType.Additional` has the same integer value as the old member, because `gnPurchaseType` is a global that other screens read. A test should set the purchase type to "A" and check that the Additional branch runs and that the BSE path is reached when the exchange is BSE.